The static helpers on the Resources model, ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove, each create a DA data-access object and never release it. Every call leaves that object, and probably the database resources it holds, waiting for the garbage collector. Under steady traffic this can build up. Each helper should release its DA as soon as the call returns or throws. Callers and return values must stay the same, and the other model classes with the same helpers should behave the same way.

Right now each of the five static helpers on Resources creates a local DA, calls the matching ThenPropertiesNameAndValueExecuteIs… method with the Resources type argument, and returns the result. Nothing disposes the instance. I assume DA implements IDisposable and holds a connection or command, so these short-lived objects are probably what keep connections alive longer than needed. I should confirm that before relying on it.

The smallest fix is to put the declaration in a using statement, with the existing return as its single body statement. The return value is computed before Dispose runs, so callers get the same int, DataTable or bool as before. Dispose also runs if the execute method throws, which is the case a hand-written Dispose call after the return would miss. A shared static DA would need thread-safety work, and reusing an instance across calls would change the object's lifetime, so I am not doing either. One thing to check is that the returned DataTable is fully filled and detached before DA is disposed. If ThenPropertiesNameAndValueExecuteIsQeury returned something backed by a live reader, disposing would break it. A DataTable is normally disconnected, but I want to confirm that.

The same pattern appears in the other model classes, including aspnet_Roles, aspnet_SchemaVersions, aspnet_PersonalizationAllUsers, Msg, vw_aspnet_WebPartState_User and MvcSetting, so they all get the same edit. Msg calls the execute methods through ModelSqlHelperExtensions with da passed explicitly, and that form works inside a using statement too. A test should call each helper and confirm it returns the same values as before, and that DA is disposed on both normal return and when an exception is thrown.